Exporting the WebTransfert parameter file from the preferences screen misbehaves in two ways. If the suggested file name cannot be obtained, or this machine's preference values cannot be loaded, the error is reported but the export goes on anyway and then fails or writes nonsense. The export should stop cleanly once an error has been shown. Also, the grid treats the "IP address or DNS name" preference as an integer, so host names and dotted addresses cannot be typed in. That field should accept free text, because a host name is a valid value.

In the export handler, `TransfertPSRules.ObtenirNomFichier` returns `resultNomSuggere`, and `e.EntityView.CheckBusinessResult` is called on it. The return value is ignored, though, so the code goes on to use `resultNomSuggere.Value` in the dialog description and again as the file name. Later, `ChargerAggregatPreferenceValeur` fills `chargerValeur`, and its result is checked the same way before `chargerValeur.Value.PreferenceValeurMaitre` is read. The comment above the first check already says a failed result must be reported before the value is used. The intent is right, but nothing stops the flow after the report.

`CheckBusinessResult` is probably already a boolean that reports the failure to the user. The simplest fix is to branch on it and return early at both places. I could also add explicit checks of success flags or null values, but that would repeat the reporting logic and might show the error twice. Returning means no dialog opens when the name cannot be found. It also means no file is written when loading fails. I am leaving the final check on `resultat` from `EnregistrerFichierParametrage` as it is, because nothing runs after it that needs guarding. I should still look at how `CheckBusinessResult` behaves on warnings, to confirm a warning-only result still returns true and lets the export go ahead.

The second problem is in the mapping from `TypeDonneePreference` to `DynamicDataType`. `IpAdresse_ou_dnsResolution` is grouped with `IntegerPositivNonNul` and `Port` and returns `Integer`, so the grid editor rejects "192.168.0.1" or any host name. That entry belongs with the string-typed cases (`ChoixModeEnvoiTransfertMulti`, `DictionnaireCompta`). I also need to reword the comment so it no longer claims addresses are edited as integers. Values already saved for this preference may have been stored as integers, so I should check how they are read back as strings. Those values are probably harmless, but it is worth confirming.

For tests, the mapping is easy to cover: `IpAdresse_ou_dnsResolution` should give `String`, while `Port` and `IntegerPositivNonNul` still give `Integer`. For the export, a failing `ObtenirNomFichier` should mean no folder dialog opens and nothing is saved. A failing load should mean `EnregistrerFichierParametrage` is never called.